The unit placement rule in the deployment configuration helper is hard to read because one of its conditions hides behind an unclear one-letter variable, `b`. I want the whole unlock condition readable in one place, with exactly the same placement behaviour.

Right now the helper computes `b` as `level >= unitConfigurationEntrySO.AvailableFromLevel`. It then sets `AllowPlacement` to true in three cases. The first is a two-sided level (`AllowPlaceUnitsBothSides`) where `maxUnlockedLevel + 1 >= AvailableFromLevel`. The second is `b`. The third is `forceUnitAvailiable`. A reader has to jump back to find what `b` means, and the nearby comment only explains the two-sided clause.

I could rename `b` to something descriptive. Inlining the comparison instead puts all three clauses in one expression next to the comment, and it matches the two-sided clause, which is already inline. The comparison has no side effects, so computing it eagerly or inside the `||` chain gives the same result.

A test should pin down these cases:
- `level` exactly equal to `AvailableFromLevel` allows placement.
- A two-sided level with `maxUnlockedLevel + 1` equal to `AvailableFromLevel` allows placement.
- With neither of those, placement is false unless `forceUnitAvailiable` is set.